The Android EPay wallet code describes its transaction states and errors in one vocabulary: NoDigitizedCard, NoWalletConnection, Failed, UnknownError, PaymentTransactionStatus. The shared core enums use another: CardNotExisting, PaymentServiceNotAvailable, OnError, Unknown, Status. So the comments and the code disagree, and the wallet-connection check reads as a copy-paste slip because it tests the same value twice. The Android controller, state service and listener should use the names their comments describe. Existing values, and every behaviour that depends on them, must stay exactly as they are, because core code compares and may persist them.

Right now the transaction controller records PaymentServiceNotAvailable when Start catches an EPaySdkException. For a VeltalixPayWalletException with CardUnsupported it records CardNotExisting. OnTransactionStateUpdated falls back to StateUpdated.Status when the sender is not a StateUpdated. The follow-up handler narrows an OnError/Unknown failure to CardNotExisting when GetCurrentDigitizationCountAsync returns 0. Its else-if restarts SDK init when the error equals PaymentServiceNotAvailable, a condition it writes out twice. The comments around all of this already speak of NoDigitizedCard, PaymentTransactionStatus and Failed, so whoever reads the code has to translate between the two vocabularies in their head.

I don't want to rename the core enum members, because other code depends on them. So I add aliases in the core enums with the same underlying values. In EPayPaymentTransactionError, NoWalletConnection and PaymentServiceUnregistered map to PaymentServiceNotAvailable, NoDigitizedCard to CardNotExisting, Disconnected to PosConnectionLost, and UnknownError to Unknown. EPayPaymentTransactionStatus gets Started, AuthRequired and Failed. StateUpdated gets PaymentTransactionStatus, TransactionAmount, TransactionCurrency and PaymentTransactionError. The severity enum gets Normal = Minor for the errors manager. Then I switch the Android controller, state service and listener over to the aliases. Because each alias equals its original, every comparison and assignment keeps its meaning. The doubled condition becomes PaymentServiceUnregistered || NoWalletConnection. That is still one value tested twice, but now it states both intended causes.

There are edge cases to watch. An enum with duplicate values has no guaranteed ToString name, so the diagnostic line that interpolates sdkState, and any logging of these errors or statuses, may print either the old or the new name. That needs a look wherever log text is matched or parsed. A switch statement over any of these enums can't have case labels for both an original and its alias, because that is a duplicate-case compile error. I need to check the remaining switches over these enums; the one in the listener's error-code mapping switches on EpayPaymentServiceErrorCode, so it is not one of them. Any Enum.GetValues or GetNames enumeration, such as one that builds a UI list or a lookup, will now see extra entries and probably needs checking too. The other Android files that use these names also have to move over, not only the ones I touch here.

Tests should pin down that each alias equals its original value. They should also check that an EPaySdkException leaves the status Failed with a PaymentServiceNotAvailable-valued error and still rethrows. An unsupported card should leave NoDigitizedCard and be swallowed. A Failed/UnknownError state with a digitization count of 0 should narrow to NoDigitizedCard. A wallet-connection error should still trigger the background re-init.